When a user drags the columns of a list into a new order or resizes them, saving that layout fails: the save routine for a custom view's columns does nothing but throw "not implemented". The order and widths are lost, and the list comes back in its stored layout the next time it opens. What is wanted is for the current column order and widths to be written into the user's custom view, so the view reopens as the user left it. A view with no stored fields, such as the default view, should save nothing and still report success.

Today SetColumnsSequence only throws NotImplementedException. Whoever calls it on a background thread and waits for ProcessComplete_GridviewColumns never gets a normal result. The class summary also describes the opposite direction, applying a view's order and captions to the grid. So I will rewrite the summary to say the class keeps the order and widths a user gives a list.

The grid is a WinForms control, and this routine probably runs off the UI thread. So I read each column's Name, DisplayIndex and Width inside m_GridView.Invoke and copy them into plain lists. After that I do no more work with the grid. The data access follows the late-bound pattern I expect elsewhere. I load searchservice.dll from pub_DllPath and call GetSQLDataSetByOrderKey on custview_s to get seqid and fielddescn for the view, ordered by seq. The view name goes into the filter string, so I double any quote in it first. I match each stored field to a grid column by treating fielddescn as the column's name. For each match I build a row of seqid, seq (the DisplayIndex) and fieldwidth in a custview_s table. That table goes to UpdateRecords in updateservice.dll. I send only the columns being updated rather than rewriting whole rows, which seems the least intrusive approach. That assumes UpdateRecords keys on seqid, which I still need to confirm.

Edge cases: fields with no matching column are skipped. A view with no stored rows, like the default view, produces an empty table. In that case I skip the update and raise "OK" directly. Any exception, including a failed Invoke or a missing DLL, is caught and raised as its ToString, so the caller always hears back exactly once. Hidden columns, such as a seqid column given the minimum width of 5, keep whatever Width the grid reports. I should check that Mono does not report something odd there.

A test should set up a custom view with a few fields and reorder and resize the grid columns. It should then call SetColumnsSequence and assert that the event reports "OK" and that custview_s now holds the new seq and fieldwidth values. It should also assert that for a view with no stored fields the event reports "OK" and no update is made.